The database alias names used to open Nexus connections have multiplied. The same two roles go by several names. The application database is opened as Primary, Productive or Default depending on the class, and the in-memory cache tables are opened as ApiMemoryTable, Cache or WmSafeGuard. Nobody can tell whether these are really different targets, and every new cache copies whichever name it happened to see. I want the alias names consolidated so that each role has one name used everywhere. Connection targets should stay the same in behaviour, and reading the code should make clear which database each call hits.

In this dossier-clerk cache class, every connection goes through dataAccess.GetNexusDbConnection with a RagDbAliasType. Four paths work against the memory-backed cache table: InitializeCacheTable drops and recreates it, ClearCacheTable deletes from DossierClerkCache, and the lookup by dossier and the parallel chunked insert read and write it. All four ask for RagDbAliasType.ApiMemoryTable. The paths that read source data from the application database ask for RagDbAliasType.Primary. These are the full load of dossier clerks for a product, GetCurrentDbRowCount counting Autorel over TABLE_SACHBEARBEITERZUAKTE, and the per-dossier select.

The cause is drift, not a logic fault. Other classes follow the same pattern under different names. SearchDossierByMailAddressCache uses Cache for its memory table and Productive for source queries. WmSafeGuardAccessRightsCache uses WmSafeGuard for its cache table and Default for its source. NotaryPrefixCache uses Default, and MailboxHelper uses Primary. The role behind each pair is the same: one alias for the shared in-memory cache tables and one for the application database. So I am collapsing them to MemoryShared and AppDb across every caller.

In this file the change is mechanical. Each ApiMemoryTable becomes MemoryShared and each Primary becomes AppDb, with the product arguments left alone. The RagEasy calls stay RagEasy, and the full load still uses the passed-in product. I could keep the old names as obsolete aliases mapping to the new ones, but that keeps the ambiguity around. Moving every caller at once is cleaner, and it turns any caller I miss into a compile error once the old names are gone. That only holds if the enum actually loses them. The enum, and the code in data access that resolves an alias to a connection string or configuration key, still needs a look to confirm that MemoryShared and AppDb resolve to the same targets the old names did. If configuration is keyed by alias name, the config entries need renaming too.

Some things I leave untouched on purpose. ClearCacheTable still deletes from the fixed DossierClerkCache name rather than from the name passed to InitializeCacheTable, as its comment says. The long-running timeout handling stays as it is. So do the chunk size of 250 in the parallel insert and the places where some connections are not in a using block. None of that belongs to the alias consolidation, and changing it here would muddy the review.

There is one edge case worth thinking about. The memory-table callers now share a single alias across products: RagEasy here, AllProducts for the mail-address cache, and Aktenfinder for the safe-guard cache. If ApiMemoryTable, Cache and WmSafeGuard previously pointed at different in-memory databases, merging them puts all these cache tables in one namespace. Table names such as DossierClerkCache and SafeGuardAccessRightCache differ, so a collision is probably not a concern. The temporary target table names used during a rebuild should still be checked for overlap. Connection pooling or a single shared in-memory database also means the parallel inserts from several caches now hit the same store.

For tests, I want to pin down that resolving MemoryShared and AppDb gives the same connection targets the old aliases gave for RagEasy, AllProducts, Aktenfinder, InsolvenzProdukte, Nexus and ScanMACS. I also want a rebuild of this cache: initialize, insert chunks, look up by dossier, then clear. That run should leave the cache populated and then empty the same way it did before, and a grep of the solution should find no remaining uses of the retired alias names.